When the sound manager reuses a pooled AudioSource for a new sound or music track, the cache that maps sound names to sources still points at that source under its old name. Stopping or controlling the earlier sound then hits whatever is playing now. Each name must only reach its own sound.

The manager keeps a static `audios` dictionary keyed by `SoundsName`. Sound effects rotate through the `sounds` array by `soundsStep`, and music reuses `musicsource`. When a source is picked, its pitch, clip and volume are overwritten. Any dictionary entry that still maps an earlier name to that same source is left alone. The existing remove path drops entries by name, and `play` only discards cached entries whose source has become null. A stale entry for a live but reassigned source is never caught, so later lookups by the old name act on the new clip.

I'll add a small helper that removes every key whose value is the given source. I'll call it right after the source is chosen and before it is reconfigured, in both the sound-effect branch and the music branch. Several keys may share one source, so I collect them first and then remove them, because changing the dictionary while looping over it would throw. The reverse lookup scans the whole dictionary each time. That is probably fine, since the dictionary is small. Keeping a second reverse map would be more to maintain. A test should play enough effects to wrap `soundsStep` back to a reused slot, then check that the first name no longer resolves to that source.